Several test classes each carry a private copy of the same plumbing: building an EventDeath or EventPlayerDamage for an Arena remote, filling in attacker or victim, damage type and weapon, and sending it under code 104 or 107. They also carry their own loop to make every remote leave. The copies already differ in small ways, for example which fields they set. The remote should offer these actions itself, so every test reports a remote's death or hit the same way. This also keeps new tests short, and a change to the event's fields then has one place to go.

In EconomyTests there is a static Kill(victim, attacker, type). It makes an EventDeath through Arena.Remote.Make, sets attackerId to the attacker's playerId, sets damageType to the given type and always sets weaponType to MP5, then has the victim send it with code 104. AwardTests has the same thing as Dies, where the weapon is a parameter, plus Hits for code 107 and a Leave loop. HudTests has Hurt for damage, which never sets weaponType, and two inline EventDeath builds that set only attackerId, or attackerId and damageType. Arena.Setup has its own loop over Remote.Live.ToArray() to make each remote leave. That is a lot of duplicated wire-level knowledge spread across test files.

Since it is always the remote that sends, the natural home is Arena.Remote. I give it two instance methods: SendDeath(attackerId, type, weapon) and SendDamage(victimId, damage, type, weapon). Type defaults to Body and weapon defaults to None. I also add a static LeaveAll that runs the same ToArray loop, so leaving while iterating Live stays correct. I am deliberately not keeping per-file wrappers that forward to these methods, because that would keep the duplication. Call sites become one readable line, such as remote.SendDeath(local.playerId, ...).

In EconomyTests I delete Kill and rewrite its call sites. The one thing to preserve is the hard-coded MP5. The new default weapon is None, and achievement logic might look at weaponType. So every former Kill call passes WeaponModel.WeaponType.MP5 explicitly, including the Nade-typed kill in the Cross Kill test, which used MP5 before. The multi-kill loop keeps its condition: Melee when i is 4, Body otherwise. The expected achievement lists should not need to change at all.

The defaults deserve a check for HudTests. Hurt never set weaponType, and the new SendDamage sets it to None. The first inline death never set damageType, and SendDeath will send Body. Whether those match what Make leaves in a fresh event is something I still need to look at. The HUD assertions that follow are about the alive counter, health text and the kill feed lines. If the kill feed treated an unset damage type specially, the output could change, so I want to confirm that. In AwardTests, charlie's self-hit passes Fall and no weapon, which matches the old Hits that forced None.

Beyond this file, AwardTests replaces Dies, Hits and Leave, including its Leave(militia) calls. Arena.Remote.LeaveAll() makes every live remote leave, not only the militia array. That is probably fine, since Setup already clears all remotes, but it is worth being aware of. HudTests replaces Hurt and the inline builds, and Arena.Setup calls LeaveAll.

No new test is strictly needed. The existing suites are the check: the economy tests must still see the same cash lines ("+$500 Killed Enemy", "+$200 Still Alive" and the rest), the Multi-Kill and Kill Streak sequences, and exactly one "Cross Kill 100" alongside "Grenade Kill 600". Those assertions staying green shows that the shared helpers put the same data on the wire as the private copies did.